After signing in, the GTC renewal counts on the listing-type analysis page are fetched from the server a second time, even though the sign-in's prefetch should already have cached them. The page should reuse the cached counts for the two-hour cache period rather than repeat the request, so opening GTC is quicker and the server is not asked for the same data twice.

The cache key for the GTC counts is an MD5 of the serialized result of GetEbayListingGTCCountParam. That method stamps param.NowTime = DateTime.Now, so every call yields a different key. CacheHelper.GetOrSetAsync therefore never finds the prefetched entry and calls GetEbayListingGTCCount again. The current time is only needed by the server request, not for identifying the data. So I set NowTime on a fresh copy of the param inside the fetch lambda and leave it out of the method that builds the key. The sites, time zone and other fields still go into the key, so a different selection still misses the cache. I could have cleared NowTime before hashing, but any other caller of the method would keep hitting the same problem.

To check this from the outside, I count GetGTCCount requests in the server's own output. The test server is started with --Logging:LogLevel:Microsoft.AspNetCore.Hosting.Diagnostics=Information, which should make "Request starting" and "Request finished" lines appear. The test counts only output produced after it starts. It waits, using SignInTests.Eventually (now internal), for exactly one finished request from the prefetch. It then taps GTC and asserts that there is still only one starting request.